The TDM-to-VoIP translation items data access class no longer lines up with the current schema definitions. Its list sorting, both the default and the "GetTranslationItemsByGuid" list action, still points at a field that the TDMToVoipTranslationItems schema probably no longer defines under that name. The translation-table update also reads the parent record's GUID under a generic key. Translation items should list sorted by their original value, and the update should find the main record's GUID reliably. Other DAO classes are being brought in line with renamed schema fields at the same time.

Right now the settings helper sets PrimarySortField to TDMToVoipTranslationItems.Fields.PrimaryFileString. The "TdmToVoipTranslationItems.LIST.GetTranslationItemsByGuid" branch in ManageCustomActionKey passes the same field to DoList. The schema field names are being regenerated or renamed in several places, such as Account_Number, User_Name and IsTroubleTicket in other DAOs. PrimaryFileString is probably one of the casualties. The column that makes sense to order translation items by is OriginalValue, so I use it in both places. That keeps the default list and the by-GUID list sorted the same way.

In UpdateTranslationTable the main GUID is pulled from p_modelState.HashTable with Orm.Field.GUID as the key. That key is generic and not tied to the translation main record. I switch it to Unique.Lib.Model.Constant.TDMToVoipTranslationMain.Field.GUID so the lookup names the parent's own GUID field. I still need to check that callers fill the model state under that exact key. GuidHelper.ObjectToGuid would otherwise get Nothing, and the SELECT built afterward would filter on an empty GUID instead of failing loudly. I also want to confirm the constant resolves to the same string the UI or action layer writes.

Nothing else in this class should need touching. I should still search the rest of the project for other uses of PrimaryFileString or of Orm.Field.GUID on this model. A test should check two things. Both list paths return items ordered by OriginalValue. An update with a known main GUID in the model state touches only that main record's translation rows.